The style editor breaks when files are missing or unreadable. If it is started with a style path that cannot be loaded, startup fails. If File > Open picks a bad style, the editor is left half-loaded, pointing at the wrong file with null data. Double-clicking or dragging a sound, image, icon, string or font whose file is gone also fails. Dragging the selection far to the upper left can leave an empty bitmap. In each case the editor should keep working on its last good state and skip what it cannot show.

Today `LoadStyle` assigns straight into the fields `st`, `pg` and `rs`, one after another. The `load` helper probably returns null when it cannot read or parse a file, and probably shows a message box first; a test answers such a box. When the style file is bad, `st` becomes null and the next line fails on `st.program`. When only the program or resources file is bad, `st` already holds the new style while the others are null or stale. The open-menu handler catches the exception and returns, but `style_fi` already points at the new file. The editor is then inconsistent.

I will make `LoadStyle` all-or-nothing. It reads into locals `s`, `p` and `r`, and throws `InvalidDataException` with the path if any of them is null. Only when all three are good does it assign the fields and set the title. A test calls `LoadStyle` on a truncated `<style` file, expects the throw, and checks that `st` is still the same object. In the open handler I keep the previous `FileInfo` and restore it in the catch, so `style_fi` and the loaded data agree again.

The command-line path in the constructor calls `LoadStyle` with no guard. I will wrap it and fall back to `style_fi = new FileInfo("gstyle.sty")` when it throws. A test starts `Main` with a `none.sty` that does not exist, answers the message box, and expects the title to be the full path of `gstyle.sty` followed by ` :: 4.3'`. The fallback only resets `style_fi`, so I still need to check what else sets the title and data on that path. The save menu item is still disabled afterwards, as before.

The double-click and drag handlers assume the resource files exist. For sounds I test `File.Exists` on the player's `SoundLocation` before `Play`. For images without sprite children I test the file from `Tree_fseGetFileName(e.Node)`. Icons and strings live under an image or text node, so I test the parent's file. I apply the same parent checks in the drag handler for icons and strings. For fonts, `load` of the .fnt can return null, so the preview needs `fnt != null`, and the drag loop over `fnt.pages.page` is skipped when it is null. The font file itself is still added to the drop list. I prefer existence checks to try/catch around each preview: a missing file should just do nothing, and the test for images expects the current preview to stay the innermost control.

The mouse-move handler passes raw `e.X`, `e.Y` to `picBoxDraw`. Dragging far up-left can produce a selection that would leave no pixel of the bitmap in `picture_select.Tag`. I clamp each coordinate to at least `1 - obj.Width` and `1 - obj.Height`, so at least one pixel stays. The test presses at 5,5, moves to -100,-100, and expects the status label to start with `Min X-19:Y-9;`. That matches the clamp for that bitmap's size.

For tests, `Answer` has to handle several dialogs in a row. It will take a list of strings, skip the form it already answered, fill every text box, and stop after the last one. Besides the cases above, the image test deletes the image file and checks that a double-click leaves the existing preview in place.